The property-changed callbacks in ProgramAnimationControl (blocks, main image file name, zoom level, slide number, slide type, X and Y position, video file name) all name their first parameter `doHelp`. The name is unclear, tells a reader nothing, and shows up in the XML doc comments too. Please give that parameter a clear, conventional name in every one of these handlers, in both the signatures and the doc comments. The handlers' behaviour must not change. The goal is only to make the code easier to read and to keep the generated documentation meaningful.

Each dependency-property callback in this control has the same shape. It is a private static method that takes a DependencyObject and a DependencyPropertyChangedEventArgs. It casts the DependencyObject to ProgramAnimationControl and then reads e.NewValue as a string to update the control. The first parameter is called `doHelp` everywhere. That name is unclear. It hints at help, not at "the object whose property changed". The `<param name="doHelp">` tags in the doc comments repeat it, so the confusion also reaches the documentation.

The fix I want is a straight rename to `sender`. That matches the usual .NET event-handler convention, and anyone reading a changed-callback will recognise it at once. I considered `d`, which is common for PropertyChangedCallback implementations. It is terse, though, and no more descriptive than what we have. A name like `obj` or `control` also came to mind. But `control` is already the local variable that holds the cast result in every handler, so using it would clash or force a second rename. `sender` reads cleanly next to `var control = (ProgramAnimationControl)sender;`.

The rename has to cover all eight handlers: BlocksChanged, MainImageFileNameChanged, ZoomLevelChanged, SlideNoChanged, SlideTypeChanged, PositionXChanged, PositionYChanged and VideoFileNameChanged. In each one there are three places to touch. These are the parameter in the signature, the matching `<param>` tag so the doc comment stays valid and doesn't trigger a mismatch warning, and the cast on the first line of the body. The rest of each body uses only `control` and `e`. Nothing else inside the methods refers to the old name. I'll search the file for any remaining `doHelp` afterwards to be sure.

Callers are unaffected. These methods are private static and are presumably passed as method groups into PropertyMetadata when the dependency properties are registered. The delegate binding depends on the signature's types, not on parameter names, so registration code needs no change. Nothing calls these by named argument, since they're private callbacks invoked by the framework. I'll still glance at the registration sites to confirm they pass the method groups and don't wrap them in lambdas that mention the old name.

I'm leaving the doc comments' other wording alone, including the "MEthod" typo in the main image summary. The empty `<param>` descriptions also stay as they are, so the change stays a pure rename. Those can be tidied separately if anyone wants.

Behaviour stays identical, so no new test is really required. If the existing tests set these properties, they should keep passing unchanged. The useful check is that the project still builds without warnings about doc-comment parameter mismatches. Any test that sets Blocks, ZoomLevel, SlideNo, PositionX and similar properties on a ProgramAnimationControl and observes the resulting state would confirm the callbacks still fire and cast correctly.